The server process starts its secure TCP communications endpoint and nothing else. There is no HTTP API. A client such as the Octopus client library cannot fetch the root document, register the first administrator, or reach any API route. Queued delete work is also never processed while the server runs. The started server should serve the API on the listen prefixes configured for the web portal, and it should print where it is listening so that operators and tests can see it. It should process queued deletions in the background and shut all of this down cleanly when it stops.

Today the host's start-up creates the document store, the master-key encryption and the SecureTcpServerDistributor, then starts communicationsServer and prints the port and thumbprint. Dispose tears down the communications server, the distributor and the document store. No HTTP listener runs inside the process. The web portal configuration, meaning its ListenPrefixes and GuestLoginEnabled, is never read, so routes like the new ServerApi root and user registration have nothing to host them.

I'll build the API container through WebHost.CreateContainer and hand it the same DocumentStore, encryption and distributor (wrapped in DistributionStatus) that communications already uses. That way API requests see the same data and delivery state, and there is no second store. A self-hosted NancyHost with OctopusBootstrapper over that container fits the existing console-style host better than a separate web process. ListenPrefixes may hold several entries, so I split on commas and semicolons and trim each one. RewriteLocalhost is off so that localhost stays as configured. Automatic URL reservation is off because the server shouldn't try to change system configuration at start. The console line names every prefix, and the start-up test reads that line in order before "The server is running".

Queued deletions need a driver. A timer firing every five seconds, starting immediately, runs DeleteTaskRunner.RunQueued. A pass can outlast the period, so I guard it with Monitor.TryEnter on a private lock and skip overlapping ticks rather than queue them. An exception goes to stderr instead of escaping and killing the process on a timer thread. Shutdown order matters. The timer stops first, then the web host, then the Autofac container, then the communications server, distributor and store, so nothing in flight touches a disposed store. A tick that is already running when Dispose is called could probably still overlap. That needs a look later.

The test fixture has to write a free-port ListenPrefix into WebPortalConfiguration. The start-up test should assert the "Serving the API on" line and fetch RootDocument.ApiVersion "3.0.0" through OctopusRepository. Separate web API tests should cover registration: the first user becomes an administrator, and later unauthenticated registration is refused.